The lazily loaded Profile getter can hand other threads a profile that is still being built. The loader assigns a fresh, empty MobileConnectProfile before reading and initializing it, so a concurrent caller that sees it as non-null skips the lock. Callers should only get a profile once loading has fully finished.

The Profile getter uses double-checked locking keyed on profile being null. The loading routine, though, assigns profile = new MobileConnectProfile() early and then fills it in: it checks whether the file exists, reads it, and may call InitializeProfile on failure. During that window another thread passes the outer null check and reads a half-populated object without ever taking MisaliaSettings.lockMCP. Nullness is the wrong signal. I want a separate volatile flag that means "fully loaded". I could instead build into a local and assign profile at the end, but code between those points, including InitializeProfile, probably relies on the static field already being set. A flag is the smaller change.

The loader clears the flag at its start and sets it only after the try/catch. On IOException it rethrows, so the flag stays false, and I also null out profile so a partial object isn't left lying around. The generic catch recovers through InitializeProfile and then falls through to set the flag. The inner check inside the lock still needs a look, since it probably still tests null. A test should show a reader blocking until loading completes, and that the getter retries after an IOException.